When the admin opens a settings group that holds a protected value and then saves a change, such as a new SMTP host, on the same data context, the protected values are corrupted. They are written back as plain text but still flagged as encrypted, so later reads fail. Reading settings should leave stored values as they were, and the admin's actual change should still be saved.

GetAppSettings loads the group's AppSettings as tracked entities. It then overwrites each encrypted entity's Value in place with DataProtector.Unprotect under the "AdditionalSettings" purpose. The change tracker sees that as a modification. Any later SaveChanges on the same context, for example through SaveSmtpSettings, persists the plain text while IsEncrypted stays true. The next reader then tries to unprotect a value that was never protected. The existing comment already warns about this, but nothing prevents it.

I could load with AsNoTracking or map the results into separate objects. However, the method returns the entities themselves, and callers may rely on them being tracked. Changing that is a wider change whose effects on callers I would have to check. The narrower fix is to set Entry(setting).State to EntityState.Unchanged right after decrypting. The plain text then becomes the entity's unchanged state, and SaveChanges writes only what a caller actually changes. I still need to check how a caller that edits one of these decrypted entities directly gets its new value protected. It probably goes through AddOrUpdateAppSetting. I will also reword the comment to match the new behaviour.

The test should use three contexts. The first stores a protected value and the SMTP settings. The second reads "MiscSettings" and then saves a different SMTP host. The third checks that the protected date reads back intact and that the new host was saved.